The template mapping step on the report configuration page does not work with the report that is actually selected. When a report is chosen, its definitions are loaded and validated, and query results are fetched. The mapping code, however, reads a different definitions object and a different results list, so it may build nothing or act on stale data. Its outcome messages also go to a separate message list instead of the snackbar notifications the rest of the page uses. The mapping should use the loaded definitions and the current raw results, and report its outcome as snackbar notifications.

Right now the mapping routine clears `_mapovani` and only proceeds when `_filtrovaneAsociace.reportDefinition` is non-null and `_jsonData` has entries. It filters the definitions by `KD1`, keeping those that parse to an int not in `RequiredKd1Common`, plus further conditions. It then walks each group in `_jsonData`, updating `_jsonStatusMessage` with the position and total and calling `StateHasChanged`. Later it drops rows whose `Format` starts with `InterniFormatPrefix` and whose cell no longer matches a definition. For the remaining rows it looks up a definition by `CELL`, falling back to the digits of `Format`. At the end it reports counts through `_vstupniZpravy.Add` with a severity.

The problem is the state it reads. Selecting a report node resets `_reportDefinitions`, fills it through `LoadReportDefinitionAsync`, and validates it with `ValidateReportDefinitionOnLoad`. The locked answers live in `_lockedDialogAnswers`. This routine never touches `_reportDefinitions`. It reads `_filtrovaneAsociace`, which probably is no longer kept in step with the loaded report, and it iterates `_jsonData` rather than the raw results the page works with. So it either skips the whole block or maps against outdated definitions.

I could assign `_reportDefinitions` into `_filtrovaneAsociace` after loading and leave this code alone. That keeps two fields for one thing, and they would drift again as soon as another path reloads definitions. Reading `_reportDefinitions` and `rawResults` directly everywhere in this method is simpler. That covers the guard, the filtering, the loop and status message, the cleanup pass, and both definition lookups. The same goes for messages. The load-time validation warning already goes through `SnackbarRef.Add` with a severity and an optional configure callback. Keeping a separate `_vstupniZpravy` list only for this step would mean a second display path. I'll send all four outcomes to `SnackbarRef.Add` with the same texts, replacements and severities. The calls that pass an extra argument keep it.

Edge cases: on node selection `_reportDefinitions` is replaced with a fresh `ReportDefinitions`, so `reportDefinition` may be null until loading finishes. The top guard handles that. The later blocks use `_reportDefinitions!` and `reportDefinition!`, so I need to confirm they only run when that guard has passed. Otherwise a report with no definitions could throw there. If `rawResults` is null or empty, the method should just leave `_mapovani` empty.

Beyond this file, I need to make sure `rawResults` is declared and filled wherever the query runs. Then I'll check whether `_filtrovaneAsociace`, `_jsonData` and `_vstupniZpravy` still have readers, including the Razor markup. If nothing uses them, they should go, so nobody writes to a field that nothing reads. The other partial files are moving to the same field names, so the whole class should end up using one name for each piece of state.

A test should load a report with definitions and results, run the mapping, and check that `_mapovani` is built from `_reportDefinitions`. Internal-format rows whose cell is missing from the definitions should be deleted. It should also check which message reaches the snackbar in each case. Any deletions give the `Ptani_Reports_Template_Ok` text. Otherwise, template matches give `Ptani_Reports_Template_Diff` as a warning. Otherwise, missing entries give `Ptani_Reports_Template_Missing` as a warning. Otherwise the result is `Ptani_Reports_Template_None` as success. Finally, empty results should leave the mapping empty without an exception.